The caching requester decorator is meant to send requests through the HTTP cache, but it has no request path of its own. It forwards only the protocol check to the inner requester. Requests made through it should be answered from the cache where allowed, and fetched over the network otherwise.

The decorator already holds `_cache` (an `IHttpCache`) and `_inner` (the wrapped requester), and it passes `SupportsProtocol` through to `_inner`. It never overrides `PerformRequestAsync`, though, and that is the hook `BaseRequester.RequestAsync` calls. So nothing connects a request to the cache. I could write the lookup logic here: check the cache, then call `_inner` on a miss. But deciding freshness, revalidation and storage belongs to the cache. I prefer to pass `_inner.RequestAsync` as the fetch delegate to `_cache.SendAsync` together with the request and the cancellation token, and let the cache call the network only when it has to.

The token needs to reach the inner fetch, so cancelling still aborts the real request. A failed fetch from the HTTP client comes back as a status-0 response carrying its error rather than throwing. The cache probably must not store such a response; I still need to check that. A test should send the same cacheable request twice and see the server hit once. It should also show that uncacheable responses go to the inner requester every time.